Every client operation in SnapMgrCoreClient reports itself as Running the moment it is constructed, before any work is dispatched. Anything reading the status therefore cannot tell a job that has only just been created from one that is actually in progress. Newly created operations, including every ResourceEnumOperation constructor, should start in a distinct "started" state instead.

Today each ResourceEnumOperation constructor calls the SMOperation base constructor with SMOperationStatus.Running. That holds for all five overloads: machine name with app type, machine name only, host, host with group, and group only with an empty machine name. The same pattern runs through every other operation class: backup, restore, delete, policy, protection, import/export, script validation, configuration and the rest. So Running carries two meanings, "just created" and "doing work". I want a separate initial value in SMOperationStatus and pass it from every subclass. I could make the base constructor choose the initial state itself, but the base already takes the status as a parameter and every subclass passes it explicitly. Keeping that shape and changing the argument everywhere is the smaller, uniform step.

Whatever later moves an operation into Running, and anything that tests for Running to mean "in flight" (cancel logic, progress display, completion checks), probably needs a look so a just-started operation is not treated as idle or finished. The DatasetStatusOperation doc comment still says it always starts in the Running state, so that wording needs a look too. A test should build a ResourceEnumOperation through each constructor and check that the status is the new started value and the machine name is right, with an empty name for the group-only overload.